The asynchronous "set" calls on the BWS service proxy (setGroupsSendMessage, setUsersActivationPassword, setUsersAutoSignature, setUsersITPolicy, setUsersServer and the rest of that family) do not reliably reach code that subscribes to the matching public completion events such as setUsersITPolicyCompleted. Callers wait for results and errors that may never arrive. Each completion should be raised through the event named for its operation. The proxy should also offer a synchronous unassignUsersFromGroup call, matching the existing unassignGroupsFromGroup, so users can be removed from a group without a hand-built SOAP request.

Each private completion callback in this group, from OnsetGroupsSendMessageOperationCompleted through OnsetUsersServerOperationCompleted, checks a field with an unclear short name (aw, ax, ay, az, ba, bb, and so on up to bh). If the field is non-null, the callback casts the argument to InvokeCompletedEventArgs and invokes that field with a new per-operation args object. The doc comments describe the same thing and name those short fields. Nothing in these lines ties aw to setGroupsSendMessageCompleted, or bb to setUsersITPolicyCompleted. A caller who subscribes to the public event therefore probably never hears back, and because the callback does nothing when its field is null, errors and cancellations vanish without a trace.

The fix is direct. Each callback should test and raise the event whose name matches its operation: setGroupsSendMessageCompleted, setUsersActivationPasswordCompleted, setUsersAutoSignatureCompleted, setUsersEmailFilterRulesCompleted, setUsersFolderRedirectionCompleted, setUsersITPolicyCompleted, setUsersPIMSyncConfigsCompleted, setUsersResendITPolicyCompleted, setUsersResendReconciledApplicationsCompleted, setUsersResendServiceBooksCompleted, setUsersSendMessageCompleted and setUsersServerCompleted. One alternative is to keep the short fields and have the public event accessors forward to them, but that leaves two names for one thing and keeps the unclear names in the code. The per-operation naming is already what the delegate types and event args follow, so I will use it. The doc comments should name the event too, so that what they say matches what the code does.

Raising the event from inside the declaring class is allowed for a field-like event, and the null check still works the same way. Results, Error, Cancelled and UserState still pass through unchanged. The callback still runs on whatever context the InvokeAsync machinery posts to. A fault still arrives in Error and is not thrown. The null test and the invoke read the event twice, so an unsubscribe between them could cause a race. That is the existing pattern throughout the proxy, and I am not changing it here.

Other parts of the partial BWSService class need attention. The event declarations for several of these operations, including setUsersPIMSyncConfigsCompleted and setUsersResendITPolicyCompleted, are being removed from the other partial file. Every event I now reference has to be declared exactly once across the partials. If one is missing, the code will not compile. If one is declared twice, the build breaks. I still need to check where aw through bh are declared and remove them if nothing else uses them. The completion-handler delegates now live in a separate file with the other *CompletedEventHandler types, and they need to match the names used here.

For the missing operation, I will add unassignUsersFromGroup next to unassignGroupsFromGroup. It uses the same SoapDocumentMethod attribute with literal use and bare parameters. It uses the same XmlElement settings on the admin namespace with IsNullable true, and it takes an UnassignUsersFromGroupRequest and returns an UnassignUsersFromGroupResponse cast from results[0]. A nil response gives null, and a fault is thrown by Invoke. I still need to confirm that the request and response types exist with that element name and namespace. An async variant for this operation would probably follow later.

Tests should pin three things. First, subscribing to each named completion event and completing the async call raises that event exactly once, with the same Results, Error, Cancelled and UserState. Second, a server fault surfaces through Error on the event and is not thrown. Third, when there are no subscribers, the callback returns quietly. For unassignUsersFromGroup, a test should check that the SOAP body element name and namespace are correct, and that a nil response deserializes to null.